The number format dialog reaches many of its own controls through paired Get/Set wrapper methods: the panels, list views, spin box, combo boxes, spreads and sheets, buttons, menu items and tabs. Other controls in the same class are used directly, so the code mixes two styles and is harder to read. Each write-back also looks like it might do more than assign. All of the form's partial class files should refer to these controls directly, as ordinary members. The dialog's setup, layout, category switching and label grids must behave exactly as they do now.

The form's setup routine positions the stacked panels, fills the category lists, selects the stored category and restores decimal, separator and currency settings. It configures the two value-label grids and builds the preset menus. Almost every control access goes through a method such as GetLeftPanel(), GetResultListView(), GetDecimalSpinBox() or GetSpread(). Controls that are replaced go through a matching setter such as SetResultListView, SetSheetView or SetSpread. Controls like RightPanel, DecimalCheckBox and NegativeCheckBox are already used directly, sometimes on the same line as a getter. That mixing is the cause of the clutter. I have not yet checked whether the wrappers hide logic I rely on. Each one probably just returns or stores the underlying control, and I need to confirm that before removing any call.

I will make every call site read and assign the members by name. The fetch-configure-write-back shape around ConfigureSheet and ChartHelpers.ScrollToItem stays as it is. ConfigureSheet and ScrollToItem take the spread, sheet and list view into locals and may hand back a different instance, so I keep the locals and assign them back to the member. Passing the members straight in would also work if they are fields. If they are properties, though, VB's ByRef copy-in/copy-out on properties becomes a subtle behaviour I would rather not lean on. The comment above ConfigureSheet still talks about "Set calls" and should be reworded, because the write-back becomes a plain assignment. The cast in the UnitListBox write-back to RenlevoControls.ListBoxNC is still needed, because the local is typed as ListBox.

One line becomes LeftPanel.Location = LeftPanel.Location. Before, it was LeftPanel.Location = GetLeftPanel().Location, and the other partial file also swaps GetLeftPanel for LeftPanel in the visibility code. So I need to check that GetLeftPanel really returned the LeftPanel member. If it did, the line was already a no-op and stays one. If it returned a different panel, the rename would change the layout and must not be done this way.

Some of the new member names match types or inherited members: Panel, Button, ComboBox, SheetView, ContextMenu and Spread. VB allows "Dim sheet As SheetView = SheetView" because the As clause binds to the type and the expression binds to the member. Still, ContextMenu collides with the ContextMenu member the form inherits from Control, so that declaration probably needs Shadows or a rename, and I have to check what the compiler says. "Spread" must not break fully qualified references such as FarPoint.Win.Spread.SheetView. Those qualified references bind from the root namespace, so they should be fine.

The change cannot stay in this file. The other partial files also use the getters: the load routine that skins the spreads, the category visibility switch, the label-grid enable and disable logic that compares "spread Is GetSpread()", and the cut, copy, paste and undo menu handler. All of them switch over together. The Get/Set methods are then removed, or left unused, so the old and new styles cannot drift apart again. The reference-equality checks against Spread still work, since they compare the same instance.

A test should open the dialog for each number and date category and check a set of results against the stored settings. These are the selected indices in the category lists, FractionRadio and PercentRadio, DecimalSpinBox's enabled state and value, and RoundCheckBox's checked state and location. In the Special category it should check that the matching ResultListView row is selected and scrolled to. It should check that the value-label combos and grids are configured, that the copy buttons enable only when VarNo is above zero, and that MainTabs opens on index 1 for Tertiary variables and on index 0 otherwise.